The question type enum carries dozens of second names for its ten values: AnswerType5, ReadType1 through ReadType6, Read, AnswerType2 and so on. They only stay correct because each alias happens to equal the right number. Code that sorts a unit's test questions into listening, reading and speaking reads like it concerns unrelated types. We want every such place to use the real type names, so the skill split can be checked and can't quietly drift.

Right now the unit test's PerfectScore for each skill counts questions by aliases. Listening counts AnswerType5. Reading counts ReadType1, ReadType5, AnswerType2 and AnswerType3. Speaking counts Read, ReadType6, ReadType2, ReadType3 and ReadType4. The enum maps these to PictureChoices; Cloze, Choices, PictureCloze and Reform; and the five speech-recognition types. So the behaviour is right, but only by way of the alias table. Nobody can check the split without looking up each alias, and the names suggest a reading/speaking split that isn't there.

I could keep the aliases and just comment the repository. But the aliases come from several callers, including QuestionBase, the tutorial exam, TestResult and TestViewModel. The enum is only fixed if every caller switches, so I'd rather drop them there. Here I swap each alias for the real member it equals today: PictureChoices for listening; Cloze, Choices, PictureCloze and Reform for reading; SpeechRecognitionCloze, SpeechRecognitionAnswering, SpeechRecognitionChoices, SpeechRecognitionInteractiveAnswer and SpeechRecognitionReadingSentence for speaking. That keeps every count identical, and each type still counts toward only one skill.

The test-result partial needs the same switch. Any other user of the removed aliases, such as QuestionBase and the tutorial exam, also needs a look, or the build breaks. The enum test should check that each stored number 0–9 parses from its one real name. A test asserting these three sets are disjoint and together cover all ten types would also be worth adding.